The device filter code builds its input-device control requests through helpers with names like ReadRegisterOffset, ReadLowBankEntry, ReadRegister24 and ReadConfigBlock, and passes bare numbers such as 1, 2, 3 and 21 for event types. None of these say what the kernel is being asked for, so reading or changing capability probing, axis range reads, key-state reads or effect upload means decoding each request by hand. I want these call sites to read in the device's own terms: key, absolute, relative and force-feedback bitmasks, axis info, key state, effect upload. Every request must stay exactly as it is encoded now.

Today DeviceFilter reads three capability bitmasks in one guarded condition. It calls ReadRegisterOffset with 1 into the usages buffer, with 3 into the "min values" buffer, and with 2 into the "max values" buffer. Only if all three return a non-negative result does it go on, starting with the button scan over codes 288 to 767. ReadAbsInfo goes through ReadLowBankEntry(code), ReadKeyState through ReadRegister24(buffer.Length), and UploadEffect through ReadConfigBlock(). The names hide the meaning. UploadEffect is the worst case: a write-like operation is built by something called "Read…". The buffer names are also unclear, since the relative-axis mask lands in a buffer named for max values.

The cause is naming, not behaviour. DeviceDescriptorLayouts already documents the encodings in terms of the event interface: version, id, repeat, keycode, name and phys. Renaming its builders to match what they encode, and passing named event-type constants, makes each call explain itself. So at these call sites I use GetBitRequest with DeviceDescriptorLayouts.EvKey, EvAbs and EvRel, plus GetAbsRequest, GetKeyStateRequest and UploadEffectRequest. In DeviceMatcher the force-feedback probe uses GetBitRequest with EvFf, and the effect-count read uses GetEffectsRequest. I keep the same argument order and the same buffers. I could also add wrapper methods or rename the buffers, but that widens the change. A pure rename keeps it easy to check for equivalence. I leave the buffer names alone here, even though they stay misleading.

The risk is that a constant does not hold the number it replaces. I have to confirm that EvKey is 1, EvRel is 2, EvAbs is 3 and EvFf is 21 in DeviceDescriptorLayouts. The only type constants I have checked so far are EvFfStatus = 23, EvMax = 31 and EvCount = 32. I also have to check that each renamed builder keeps its body exactly. UploadEffectRequest must produce the same code ReadConfigBlock did, direction bits included. GetKeyStateRequest must still take the caller's length. The doc comments that mention the old names, such as "ReadRegisterOffset(0, n)" and "ReadLowBankEntry(axis)", need updating so they do not point at methods that no longer exist.

Other callers of the old names, such as the name, phys, uniq and repeat readers, probably live elsewhere. A project-wide search has to catch every one, because the old methods are removed, not aliased. The comments about what happens on failure also stay true: all three reads must succeed before anything is filled in, and ReadAbsInfo pushes info even on failure.

A test should pin the numeric encodings rather than the names. For each renamed builder it should assert the exact ulong produced for representative arguments. One example is the documented 0x80044501 for the 4-byte version read. The test should also cover GetBitRequest for each event-type constant and GetAbsRequest across 0 and 63. That way any future slip in a constant or a direction bit fails loudly instead of quietly breaking device detection.